Collecting the daily reward has two loose ends. The currency-added notification should fire exactly once and on the game's own thread, so the header and listeners never update from a background thread. Also, a main menu that is already showing should keep its chest gray when a later day's reward gets claimed behind it, and not misbehave.

The existing daily reward test revisits the menu and taps the DailyRewardButton. It answers the bonus board, waits for the header's gold and checks the gold total, the rewarded videos shown and the gray chest texture. It never checks how `Player.OnCurrencyAdded` is raised. The award probably completes inside an awaited continuation, which could raise the event on a pool thread or more than once. So before tapping I subscribe and record `Environment.CurrentManagedThreadId` for each raise. After the header settles I assert that the list holds exactly one entry, equal to the test's own thread id. That pins both the count and the thread, which a bare count or a gold check would miss.

The second gap is a menu that is already shown while `IRewardsRepository.ClaimDailyReward` is called for `DateTime.Today.AddDays(1)`. I revisit the menu, claim through the service directly, and assert the chest image is still "TreasureChestGray". Where the button or menu listens to the repository still needs a look. Any handler it has must marshal to the game thread and must not treat a claim for another day as today's state. The production fixes go in the player, rewards and menu code, with this test as the guard.